Under Mono, the test that closes the "Błąd aplikacji" error box and then checks that the main form is still visible can resume off the window thread after its short pause. Afterwards it must keep running on the window thread so the assertions on the form are sound.

Today the test closes the error box, then awaits Task.Delay(100) so the box's own message loop can finish, and then asserts main.Visible. The helper Okna.Uruchom installs a WindowsFormsSynchronizationContext once at the start, because Mono's Application.Run leaves xunit's context current. But on Mono, a continuation posted to that context can run under the context of the thread that posted it, which is sometimes xunit's. After one await, the current context may no longer be the window one, and the next plain Task.Delay resumes elsewhere. Okna.Czekaj has the same weakness in its polling loop.

So I am keeping the window context in a static field in Okna and adding Okna.Pauza, which sets that context again before every delay. I will use it both in Czekaj and in this test. This is better than setting the context once more in the test, since every pause is covered. Once the change is made, no code in this file calls Task directly, so the System.Threading.Tasks using can go. Other tests that still call Task.Delay on their own probably need the same switch, and that needs a look. To check it, the test should assert main.Visible after the pause and run reliably under Mono.